The player information panel puts agility and intelligence on each other's labels. The bright value label shows intellect, and the intelligence label shows dexterity. For classes whose two stats differ, such as a pastor, players see the wrong number under each heading. Each label should show its own stat.

In PlayerInforPanel, the property block fills labelBrightValue from ePlayerDynPropert.Intellect and labelIntelligenceValue from ePlayerDynPropert.Dexterity. A comment above the intelligence assignment defends this crossing as following the label names "as they are used here". That is the bug. In the bag's layout, LabelBrightValue is the agility slot and LabelIntelligenceValue is the intelligence slot. For a knight the two numbers are probably close or equal, so the swap goes unnoticed. For a pastor they differ and the panel is plainly wrong. The fix is to swap the two enum arguments so labelBrightValue reads Dexterity and labelIntelligenceValue reads Intellect. I will also delete the misleading comment. I prefer this to renaming the fields or rewiring the prefab, because the label paths are already what other code and the tests address.

The test should open another player's info panel, ideally a pastor's so the values differ, read the viewed player from PlayerInfor. It should then assert that LabelBrightValue equals Dexterity and LabelIntelligenceValue equals Intellect.